The example scene setup has no way to choose a game mode. The main menu offers no per-mode play buttons, and the pause menu's game-mode menu has no buttons that restart the game in a given mode. As a result the level list always behaves as if one mode were chosen, and switching modes cannot be exercised. Each mode in the configured mode order should get a play button on the main menu that opens the level list for that mode. The game-mode menu should get a matching button per mode that restarts play at that mode's first level.

Right now the main menu gets social buttons and the multiplayer button, then the Levels, LevelsMap and other menus are built. The pause menu has a GameModeButton that opens the "GameMode" menu, but nothing inside that menu gets wired up. Since the level buttons are going to be filtered by the chosen mode, something has to set the mode, and the only place the shared settings hold it is levelSettings.GameMode.

On the main menu I add one SceneButton per entry in GameConfigDataManager.Instance.Config.GameModeOrder, named "Play" plus the mode. Each button opens "Levels" with the second argument false, which I take to mean the level list opens over the main menu rather than replacing it. A SetGameModeCommand on the same object records the mode. Because the name follows the mode, the analytics log should probably read as the mode's play button. I iterate the config order instead of hard-coding Classic and Expert so that a new mode appears on its own.

In the GameMode menu I stack three commands on one button, in the same way the level buttons already combine SetLevelNameCommand with PlayLevelCommand. The commands set the mode, set the level name to the first entry of LevelDataManager.Instance.GetLevelList(mode), and play it. One edge case is a mode with an empty list: indexing [0] would throw while the scene is being built. This probably deserves a check, though the current config presumably gives every mode levels.

A test should cover three things. Pressing PlayExpert hides Button_level03. Restarting from pause through PlayClassic loads Classic level01 after Expert level01. Winning that game then offers level 3 as the next level. The test should also confirm no exception is raised. Leaving a scene from pause must unpause time, and that fix goes in the gameplay pause code.